The pediatric settings view in Galmeria.Phoenix.GenieViews.PediatricSettings does not compile in the reduced build, probably because it imports namespaces (Common, Core, Patient, PhoenixResources and others) whose projects are not part of that build. It needs to compile there so the GenieViews code can take part.

Right now the file opens the namespace with using directives for Common, Configuration.Common.Brand, Core, Patient, PhoenixCommonUI, PhoenixCoreContracts.CustomerSupport and PhoenixResources, alongside CommonUI, CommonUI.Core, CommonUI.Support and Composition. A using directive fails the build if its namespace cannot be resolved, even when nothing in the file uses it. Other GenieViews files hit the same problem with Galmeria.Phoenix.Core, and I am handling them the same way. I need to check that nothing left in this file still refers to a type from those namespaces. If something does, commenting out the import only swaps one error for another.

I am commenting the directives out rather than deleting them. That keeps the original import list easy to restore in the full build. It is also less work than wrapping them in #if blocks, which would need a build symbol defined in one of the builds. I am keeping CommonUI and Composition, since the factory delegate and the view probably rely on them. The check that matters is that this project builds cleanly in the reduced configuration and still builds in the full one.